The emergency-ban pass still reports its error as CardEmergencyBanned. The rest of the validation passes are moving to the renamed error types and info fields, so this pass needs to report the renamed emergency-ban error. Otherwise it stops compiling against the updated enum, and consumers get inconsistent error names.

Today, when a card is emergency banned, this pass adds a ValidationError of type CardEmergencyBanned. It carries the card's TitleId and the deck quantity. The one exception is a Sideboard card when the context has a non-empty CardPool. The sibling passes are switching to the new vocabulary: BannedCard, UnknownCard, NotPrimaryFacet, CardIdentityColorMismatch, and plain titleId/quantity fields. This pass is the one still on the old name. The fix is to emit EmergencyBannedCard. The info already uses titleId and quantity, so it stays as it is.

I'm keeping the behaviour identical. The sideboard and card-pool exemption and the return value are untouched, and only the enum member changes. I still need to check that any other references to CardEmergencyBanned, such as localisation keys, client mappings and tests, are moved over too. A test should confirm that an emergency-banned main-deck card yields EmergencyBannedCard with the right titleId and quantity, and that a sideboard card with a non-empty pool yields no error.